After a player starts a race, pauses, goes back to the main menu and then opens the coin shop from the road selection, tapping a shop item gets no answer from the store: no info panel appears. The store should keep reacting to purchases for the whole session, however often the home page is reloaded. Otherwise in-app purchases quietly stop working after the first race.

IAPManager.Initialize currently builds a new IAPManager and a new configuration on every call. Returning from a race brings the home page back, and with it probably a second copy of the store's singleton object. That copy calls Initialize again, so the store's listener moves to the new instance. The copy then goes away, and the store is left talking to a listener that no longer exists. The fix I want matches what AdManager already does: when Instance is already set, Initialize returns at once, so the first listener stays in place. I choose this over having the duplicate tear down or hand over its listener. A guard at the one entry point covers every caller, and it means the first registration wins.

This changes the meaning of the existing product-list test. It used to call Initialize after the game had already done so, then reset hasSkusDetails and call GetProducts by hand. With the guard, that late call would be ignored. The test now calls Start() first and registers its own product list before the game's. The game's own list is then the one that gets ignored, and the test just runs 0.1 s before checking that skusInfo gives counts 3000 and 20800. A new test follows the same route as the bug: play, pause, close the ad, main menu, then road selection, coins, and shop item_0. It asserts that cvs_Info is shown with the text "Invalid order", which proves the store still answers.